Balance reports that contain the line for funds in temporary disposal (line 540, under Пассив → Обязат) do not come out right. The generated XML should place this line under Пассив/Обязат/ПрРасчКредит/РасчВремСр. Its НачГод should carry columns c5 and c6, and its КонПер should carry c9 and c10, with ДеятПринДох marked as present. The rest of Пассив, including its Итого, must stay as it is. This has to work in both report paths, the 2018-format one and the older one, so that organisations with such funds can file a correct balance.

Rows of the balance template are turned into XML elements by reflection. For the current property, the code takes the type with `prop1.PropertyType` (or the equivalent in the 2018 path), calls `Activator.CreateInstance` on it, and then switches on the type name. БалансТип has its own case. Everything else falls into `default`, which casts the new object to one fixed class, `ФайлДокументБалансПассивОбязатИныеРасчРасчСрВрем`. It then fills НачГод and КонПер as СумБалК2Тип from c5/c6 and c9/c10, and sets `ДеятПринДохSpecified`.

The template row for line 540 names Обязат, then ПрРасчКредит, then РасчВремСр. So the instance that gets created is probably the ПрРасчКредит РасчВремСр class, not the ИныеРасч РасчСрВрем one. Casting it to the ИныеРасч class should fail at runtime, probably with an invalid-cast exception. Nothing is written for the line, and possibly nothing for the report at all. The same hard-coded cast sits in the default branch of both this 2018-format path (`Parser_new_830_2018`) and the older path that reads `data730`. I fix both.

The comment above the switch says each new element type needs its own case. That suggests adding a case for the ПрРасчКредит class and leaving the ИныеРасч one as the default. I could also drop the casts and set НачГод/КонПер through reflection. I am choosing the smallest step instead: I retarget the default cast to `ФайлДокументБалансПассивОбязатПрРасчКредитРасчВремСр` in both places and update the comment to say so. The field filling stays byte-for-byte the same, only the target class changes. One thing still needs a look: does any other non-БалансТип type still reach `default`? If one does, it would now fail against the new class, and it would need a case of its own. The reflection route is more general, but it touches more code than this bug needs.

Edge cases to keep in mind. Only c5, c6, c9 and c10 are read for this type, and the other columns are ignored. `Convert.ToDecimal` on the cell text means empty cells would still throw, just as before. `ДеятПринДохSpecified` must stay true, or the serializer drops the attribute. The group row 500 (Обязат) must still be emitted so that the nesting is right. Also, the older path ignored `fin_year`, so its report, current and plan years were always 2015 to 2017. That is being fixed elsewhere in the same piece of work, and it matters for testing both variants.

The test should build a template with rows 500 and 540, where the 540 row has `disposal = "РасчВремСр"` under Обязат/ПрРасчКредит, and figures 31/31 and 32/32 in c5/c6 and c9/c10. It should run the report for 2019 and for 2017 so that both paths are exercised. For each year it should check three things: that Пассив/Обязат/ПрРасчКредит/РасчВремСр exists, that НачГод ДеятПринДох is "31" and КонПер Итого is "32", and that Пассив Итого КонПер Итого is still "165", so the fix does not disturb the neighbouring total. Existing tests without the disposal rows should keep passing unchanged.